Parsing the server's configuration reply fails in several ways. Stripping the leading acknowledgement and the trailing OK computes the wrong length, so the substring runs past the end of the string and throws. A multi-line value whose continuation lines start with '-' crashes when the value sits at the very end of the text with no closing CRLF. Parking orbit lookups throw when the server sends no number plan or orbit list. Every paging zone also gets the same zone number. The parser should accept these replies without throwing, and each paging zone should get its own number.

The configuration reply begins with ServerAck0 and ends with ServerAckOK. The current Substring call starts at ServerAck0.Length but uses the length of the whole string minus only ServerAckOK.Length. Because the start is offset, start plus length goes past the end of the string, and Substring throws ArgumentOutOfRangeException. The length has to subtract both markers, so the result is exactly the text between the two acknowledgements.

In the value-extraction loop, a continuation line (CRLF followed by '-') makes the code look for the next CRLF. If there is none, IndexOf returns -1. The loop condition stops because indexOfEnd > 0 is false, and then Substring gets a negative length. When the search finds nothing, the value should run to the end of sConfig, so I set indexOfEnd to sConfig.Length. The loop then exits because indexOfEnd + CRLFIncrement is no longer less than sConfig.Length. I am not rewriting the loop as a whole, because this is the one path that breaks.

For the parking orbit cases, GetConfigData probably returns null when a key was never received, and calling Split on it throws. I check for null and pass an empty array to POrbits instead. I still need to confirm that POrbits handles an empty array without indexing into it. An alternative would be to make GetConfigData return an empty string, but that changes behaviour for every other caller, so I keep the fix local to these two lookups.

The paging zone builder passes zoneNumber to each PagingZone but never increments it, so every zone ends up with the same number. Post-incrementing it keeps the first zone at the starting value and gives each later zone the next number. Tests should cover: a reply with both markers parsing to the exact inner text; a continuation value at the end of the text with no trailing CRLF; the orbit lookups with the config keys missing; and several paging lines producing consecutive zone numbers.